The Arm4 model code still uses the protection level from the Modbus config namespace, with its old "not protected" member. The terminal connection description now reports protection through the shared common library's type, so this code no longer matches it. It should build against that shared type and treat unprotected terminals exactly as it does today.

Right now the constructor sets HasProtected by checking whether t200.Connection.Description.ProtectLevel differs from ModbusProtectLevel.NoneProtected. The authentication path checks protectLevel == NoneProtected before it compares the device password loaded through LoadPasswordByUserIdOrIndex. Both resolve through Cfg.Modbus. The enum now lives in Melrevio.Common, and its "unprotected" member is called None. So I import Melrevio.Common and change both comparisons to None, keeping the logic the same. I keep the Cfg.Modbus using, since other Modbus types from it are probably still used here. I also need to check that Cfg.Modbus no longer declares its own ModbusProtectLevel. If it still does, the two usings make the name ambiguous.

The same move affects the memory-map Init and InitSlowLogicBuffers. Their default and threshold go from Base to None, so the comparison there becomes "> None". I need to confirm that None really sits at the bottom of the new ordering, as Base did. If it does not, that guard changes. Tests should check that HasProtected is false for None and true for any other level. They should also check that the password branch runs only when the level is None, as it does now.